The fruit-wiring hooks on Scene are named WireFruits1, WireFruits2 and WireFruits3. These numbers say nothing about which fruits each hook covers, so finding where a given fruit is wired means opening every file. The names should say which range of fruits each hook handles.

In Scene, the fruit-building method adds the controller to a new GameObject and then calls three partial hooks, WireFruits1, WireFruits2 and WireFruits3, before Attacks and Prefab. Each hook is implemented in its own file and switches on the fruit's MonoBehaviour. The numbers only give an order. Worse, a comment in the third file calls the earlier ones "parts 1 and 2", which leaks that numbering into the logic explanation. I want each name to state the span it covers: WireGomuToJiki, WireRyouToHana and WireMeraToNeko. The Zoan fallback cases sit in the third hook, so the span ending at Neko probably fits. I prefer renaming over merging the hooks or sorting fruits differently, because the call order (1, 2, then 3) matters. The third hook's Zoan fallback only fires when zoanForm is still null after the earlier hooks, so the order must not change.

The rename touches the three partial declarations, the three calls, the three implementing files, and that comment, which should now read "from Gomu to Hana". Though the methods are partial void, a signature that doesn't match would fail to compile rather than silently leave a method with no body. A test should check that a fruit from each range still gets wired. It should also check that Phoenix only receives its default form when its own wiring left zoanForm unset.